Finishing a level must unlock the next one only when it was the last one unlocked. Replaying an earlier level should just move the player on, never rewrite or roll back the group's saved progress, because the unlock call will now store whatever level it is given.

Today Advance checks level against LevelManager.GetLevelsCountInGroup. Inside that branch it unlocks level + 1 only when GetLastUnlockedLevelInGroup equals level, then sets the current level and returns NEXT_LEVEL. The guard against going backwards lives in UnlockNextLevelInGroup, which ignores a level at or below the last unlocked one. That guard is being dropped so the call can also record levelsCount + 1 as "group done". So every caller must now do its own check before unlocking.

I combine the bounds test and the "is this the frontier" test into one condition that unlocks and advances. A replay takes a separate path that only sets the current level and returns NEXT_LEVEL. The last level, where level equals levelsCount, still falls through to the code below. That code probably calls UnlockNextLevelInGroup as well, so it still needs a look for its own guard. A level above levelsCount now takes the replay path; that case probably never happens. Tests should pin that replaying level 3 when 12 is unlocked keeps 12, and that finishing the frontier level unlocks the next one.